After changing settings in the Options dialog, the main form keeps the badge reader it already had, and the user session may not exist yet. I want the badge reader chosen in Options to take effect at once, and the current user to stay logged in.

At the moment, the main form's handler for the Options dialog reads m_userSession.CurrentUser without a null check. Near the end it calls m_userSession.LogInUser(loggedInUser) to keep the same user logged in after settings are applied. The badge reader is not re-created there, so a new reader selection in Options has no effect until the form is rebuilt some other way. If no badge reader was set up, m_userSession is probably Nothing, and both accesses would throw.

My plan is to capture the user only when a session exists. After the RFID settings are applied, I call InitializeBadgeReader so the session is rebuilt against the chosen reader, then log the captured user back in if a session exists. That should let the user carry over from the old reader to the new one. One thing I still need to confirm is that InitializeBadgeReader properly disposes the old session and handles the case where no reader is configured. A test should cover switching readers while logged in and starting with no reader at all.